When the member card page opens while the server cannot be reached, loading the card fails and the app crashes or leaves the busy spinner running forever. The page should instead stay open, unbound or partly bound, with no spinner left on and no crash. Card details that do load should still reach the screen correctly. Tapping "My Stamps" before a card is bound should simply do nothing instead of failing. Users with a poor connection hit this often, and a crash on a profile screen is far worse than an empty card.

Two paths run on navigation. When IsLoadFirstCard is set, the page turns IsBusy on, awaits LoadFirstCard inside Task.Run, and turns IsBusy off afterwards. Otherwise it takes the CardInfo parameter and runs BindCardData on a worker thread. Neither await is guarded. A failed request therefore throws out of the navigation handler, which probably surfaces as a crash, and on the first path it skips the line that clears IsBusy, so the spinner never stops. BindCardData has a second problem. It assigns Cards, CardInfo and CardPinEnc from the worker thread, and it reads myCardDetails.Result, which throws when the details request fails.

I will wrap both Task.Run awaits in a try/catch that swallows the exception. The voucher and contact view models handle failures the same way, where a failed request keeps the previous state. Because the catch sits around the await and IsBusy = false comes after it, the spinner is cleared on success and on failure alike, so no separate finally is needed. I am keeping BindCardData synchronous with its blocking Result. Making it async is an option, but it would change more than this fix needs. I will move every bound-property assignment onto the UI thread with Device.BeginInvokeOnMainThread. Cards and CardInfo are queued before Result is read, and only the PIN waits on the request. If the details call fails, the card and its number are still bound, and only CardPinEnc is missing. That is the "as far as it got" behaviour.

The posted updates are not awaited, so OnNavigatedTo can return before they apply. That is acceptable because nothing reads them synchronously afterwards. The other edge case is MyStampsClicked. It dereferences CardInfo.CardNumber, and CardInfo can now legitimately be null after a failed load, or before the posted update lands. Since this command is built once in the constructor rather than per property, I will guard it so it does nothing until a card is bound. I will also extend its doc comment to say so.

The test should point the server setting at an unreachable loopback port, go back, and tap Member Card again. It should then assert three things: the screen still starts with the Profile heading, no "[busy]" marker remains, and no "[crash]" line appears in the phone output. For crashes to show up there, the test session has to route Console.Error into the same captured output as standard out.